The texture loader in MultisimLoad still refers to the old GarreLor names: the level of detail `LODValue.LOW` and the resource type `LoaderResType.Texture`. The GarreLor API now uses numbered levels such as LOD4 and LOD3, and the resource types `Texture2D`, `TextureList` and `UnityScene`, so this code no longer matches it. Texture loading needs to work against the current API again. A first request for a texture should load it step by step, starting from the coarsest level LOD4. A repeat request for a level that has already loaded should load only that level.

Today the multisim texture loader names `GarreLor.LODValue.LOW` in three places. It is the initial value of `top_lod`, the fallback that `GetTopLodValue` writes when a guid has no recorded load, and `BottomLOD`, the coarsest level of the step-by-step chain. Both `LoadResWithLod` calls also pass `LoaderResType.Texture`. The level-of-detail enum now has numbered values, and the resource-type enum now uses the names Texture2D, TextureList and UnityScene. So this code refers to members that probably no longer exist, and the GarreLor side now uses Texture2D for single textures.

The fix is a straight rename with the same meaning. The coarsest level, LOW, becomes LOD4, and Texture becomes Texture2D. I keep the logic untouched. When there is no stored result, `DownAndLoadResByStep` still walks from the bottom level up to the requested lod. When there is a stored result, the top lod still decides whether a direct load is enough. I could instead derive the bottom level from the enum's range, but a single named `BottomLOD` constant is how this file already expresses the floor. Keeping it as LOD4 stays readable and changes less. The comments that say the chain "starts at LOW" and the doc comment on `GetTopLodValue` have to say LOD4 too, or they will mislead the next reader.

The scene loader elsewhere has the same kind of stale reference. Its `LOADER_SCENE` becomes `UnityScene`, and its texture-bundle load becomes `TextureList`, so those calls move along with this one. The result types `TextureLoaderData` and `TextureListLoaderData` now live in `MultiLoader.Data` and use the GarreLor `LODValue` for their `lod` field. The `data` object built here should line up with that, though I still need to check the using directives in this file.

A test should publish a texture with LOD4 and LOD3 payloads and ask for LOD3. It should check that two callbacks arrive in order, LOD4 with its smaller width and then LOD3, and that every progress value stays between 0 and 1. A second request for LOD3 should then produce exactly one callback, even after extra frames run. A separate case should ask for a level that was never published. It should report `bError` with a null `loadObject` rather than hang. The texture-list path also needs a check that loads two textures at LOD4 and gets both back without error.